When a reversible thermodynamic machine's last-used station has zero gas consumption, the effective efficiency comes out as NaN or infinity. That value then spreads into later results. Zero consumption should instead give an effective efficiency of 0, so the outputs stay finite and meaningful.

Right now m_Eta_eff is computed as m_Q_fou divided by m_Q_cons. m_Q_cons is Data.Rdim times Pgaz_Cons_LR of m_Poste_Utilise_En_Dernier. When that consumption is zero, or Rdim is zero, the floating-point division yields NaN (zero over zero) or infinity (nonzero over zero). Nothing stops this before m_Eta_eff is used downstream. The existing comment already admits the gap. A machine that burns no gas has no meaningful effective efficiency, so reporting 0 is the sensible convention.

I'll guard the assignment with an exact equality test on m_Q_cons, set 0.0 in that case, and keep the division otherwise. An epsilon threshold could wrongly zero genuinely tiny consumptions. Exact zero is the case that produces NaN or infinity, so that's the one to catch. m_Q_fou, m_Q_rest and the Calcul_Rat_Fonct_ECS call stay as they are. A test should check that zero gas consumption gives m_Eta_eff equal to 0 whether Pfou_LR is zero or not, and that nonzero consumption still gives Q_fou/Q_cons.